In the security group dialog, a newly added group's column always shows up at the far right of the file grid. Other groups appear in sorted order, so a new group lands in the wrong place unless its ID happens to be the highest. Deleting a group that was just added locally leaves its column behind in the grid. The grid should show columns in the same order as the group list and drop a column when its group is deleted. The add-group dialog should also be released after it closes.

When the add dialog succeeds, CreateColumnForNewSecurityGroup builds a centered text column, adds it to the end of dgvFileList.Columns, and uses Count - 1 as the index for styling each row's cell. The existing comment already admits that this only matches the sorted group order when the new ID is the highest. The grid and locallyAddedGroups therefore drift apart. Separately, the delete path removes the group from locallyAddedGroups on OK but never touches the grid, so the column stays.

I will find the group's index in locallyAddedGroups by GroupName and insert the column at that index plus one. The plus one is for the leading column that sits in front of the group columns. I clamp the result to Columns.Count so Insert cannot go out of range, and I reuse the same index in the row-styling loop. This depends on locallyAddedGroups being kept in sorted order when a group is added, which I still need to confirm. Rebuilding every column after each add would also work, but it would throw away the user's cell edits and cost more, so a single insert is the better fit. One edge case: if the name is somehow not in the list, FindIndex returns -1 and the column lands at index 0. That should not happen right after a successful add. On delete, I remove the column by name, guarded by Columns.Contains. That relies on CreateDataGridViewColumn setting the column's Name to the group name, which needs a check.

Because ShowDialog does not dispose the form, I will dispose newSecurityGroupDlg right after it returns. Tests should add a group whose ID falls in the middle and check where its column lands, check that the cells are centered, and check that deleting a locally added group removes its column.